Printing isn't tested in the 041 suite. Several screens print: Print Report on the report form, Print Order on Print Orders, and the dosing label from Label Preparation. No test checks that anything reaches the printer. We run against CUPS's PDF queue (README "Start"), so each printed page should appear as a PDF in ~/PDF. The tests should check that file. The report print should show Mono's metafile error and give a blank page. The order and the label should print a page with something on it. That way, a print path that breaks gets noticed.

Today the report test in this file runs Signed Documents for "Intake consent". It checks the document text and that the wait form is disposed, and it stops there. The report form's printReportToolStripMenuItem is never clicked. Nothing looks at what the printer gets. The other suites are the same: Print Orders and Label Preparation are opened or filled, but their print buttons are never pressed.

The printer is the CUPS PDF queue, which writes one PDF per job into the user's ~/PDF folder. That gives me something to watch from the outside. I snapshot the *.pdf files before clicking. After the click I wait for a new one to appear. Printing runs on a background task, so the test must keep the message loop running while it waits. I loop calling Application.DoEvents and sleeping 200 ms, with a one-minute cap, and return null if nothing arrives. I could try to hook PrintDocument events instead, but that would test our own code's view of printing, not what actually lands on paper. The file is the real outcome.

To judge the page I render page one with pdftoppm at 30 dpi into a temp PNG. I copy that PNG into a fresh Bitmap so the file can be deleted without the bitmap holding it locked. A page counts as "inked" if any pixel's brightness is below 0.6. The low resolution keeps the GetPixel scan cheap. If pdftoppm writes no PNG, perhaps because the PDF is still being written, the loop tries again until the deadline. The null case needs a thought: Inked on a null page would throw rather than return false. A missing print then fails the test with an exception, which is acceptable, though not a clean assertion.

The printing helpers belong in a shared static class next to Part041Screens and the dialog catcher. The order and label tests in other files use it too. Print Order needs the patient's row made current in grdOrders first. The label test has to fill txtNoOfDoses, pick a label placement through the private optButton radio array, and mark one more dosing leaf (1035) as paid. That last part is probably because the new print path reads that leaf. Their test names grow to say they print.

The report test should pin down two things. First, the dialog catcher records a message containing "Not enough memory to complete operation". Mono does not play back metafiles, so the report page shows that error. Second, the PDF that comes out has no ink. The order and label tests assert the reverse, a page that is inked. Between them, the blank-page check here cannot pass just because printing as a whole is broken.